In the order-entry form, switching instrument types can crash with an out-of-range selection error. For NSE-CUR, choosing "F&O" clears the symbol list and then tries to select its first entry, which fails because the list is empty. In the instrument-type handling, the "FINANCIAL" branch and the branch just before it can leave the instrument list empty when the relevant privileges aren't granted, and selecting the first entry fails the same way. The form should simply leave an empty list unselected instead of throwing.

In the NSE-CUR "F&O" case, m_ComboBoxSymbol.Items.Clear() runs just before the switch. The branch then adds the FUTCUR and OPTCUR entries to the instrument combo and sets m_ComboBoxSymbol.SelectedIndex = 0. No SymbolSearch runs on this path, so the symbol list is still empty at that point, and setting index 0 on an empty ComboBox throws ArgumentOutOfRangeException. The instrument combo is fine here because two items were just added. Further down, the branch ahead of "FINANCIAL" and the "FINANCIAL" branch add "SPREAD" only when a privilege allows it. If no privilege is granted and nothing else is left in the list, the unconditional m_ComboBoxInstrument.SelectedIndex = 0 throws for the same reason.

The existing comments already say the placeholder should only be selected "if the symbol list has one". So the intended behaviour is a conditional selection, and I'll guard each of the three assignments with an Items.Count > 0 check. I could populate the symbol list on the F&O path instead, but nothing on that path supplies symbols, and inventing a placeholder would change what users see. Setting SelectedIndex to -1 is already the state of an empty combo, so the guard is enough. I'll update the comments so they describe the guard rather than the crash.

Some downstream code probably reads .Text or SelectedItem from these combos and should tolerate an empty selection. That still needs a look. A test should cover three cases: selecting NSE-CUR F&O with an empty symbol list, where no exception is thrown, FUTCUR is selected, and the symbol selection stays -1; FINANCIAL with no spread privilege and an empty list; and the normal path, where index 0 is still selected when items exist.